The tag-play test stops once every stage is cleared and only checks that the thanks state is PLAYED. It never opens the tag menu after a restart, so nobody confirms that the thanks screen appears exactly once and then stays away.

Right now the test clears every stage, checks that tagStage is 1, and then asserts that thanksTagPlay is ThanksUIState.PLAYED. That only covers the saved flag, not what the player sees. The flag is supposed to trigger a one-time thanks screen, and the meaningful check is whether it shows when the player comes back. So I'll restart, tap "Button Tag", and assert that both ThanksTagPlay(Clone) and TagMenu(Clone) exist. The tag menu has to open alongside the thanks screen, not be replaced by it. I'll also assert that the state has moved to END.

A second restart and tap needs to show that ThanksTagPlay(Clone) is gone while TagMenu(Clone) still opens. This pins down the one-shot behaviour across sessions, so the save has to persist through Restart. I'm replacing the PLAYED assertion instead of keeping it, because the restart path already covers the transition and END is the state that matters afterwards. The header web view now tied to UIMenu's OnEnable probably doesn't affect these lookups, but it's worth a glance if Find results change.